The Pepsiman dev console commands should build and register when the mod runs under a plain command-line host that feeds lines from standard input to the game's console. Today the command registration code names the game's console ambiguously, so the mod does not build reliably in that setup. Commands typed into the host should reach the mod's registered commands.

`Register` bails out with a warning when there is no console instance. Otherwise it walks the marked methods, lowercases each command name, skips names already in `concommandCatalog`, and stores a `ConCommand` built with `Delegate.CreateDelegate`. Every one of those references uses the bare name `Console`. This file already depends on `System` for `Delegate`, so wherever `System.Console` is also in scope, `Console` is probably ambiguous or binds to the wrong type. The host that reads stdin deliberately uses `System.Console.In` next to `RoR2.Console.instance`, which shows both have to coexist. I will fully qualify every use as `RoR2.Console`, including the nested `ConCommand` and `ConCommandDelegate` types. I prefer that to an alias or to changing using directives, because it is explicit and does not depend on the rest of the file's imports.

Behaviour stays as it is. The early return without a retry, first-registered-wins on case collisions, and a bad signature aborting the commands after it all remain. Other mod files that write a bare `Console` still need a look. A test should build the mod, start the host, submit a registered dev command on stdin and check that it runs.